Migrating water intake history from the old storage loses every record's original time: the records are stamped with the migration moment instead. Also, if copying the records fails partway, the migration still reports success. Migrated records should keep their own timestamps, and the migration should report failure when the intake copy fails.

Right now the intake migration loops over the old records for each date and calls _newWaterIntakeService.AddWaterIntakeAsync with only intake.Amount and intake.Note. The user data service builds a fresh WaterIntake, so the timestamp is "now", and a record from ten days ago ends up looking like today's. On top of that, the catch block logs the exception and swallows it, so MigrateAllDataAsync cannot tell that anything went wrong. I'll pass intake.Timestamp through as a new optional timestamp argument. That means the enhanced intake service and the user data service both need to accept and forward it, defaulting to null so existing callers keep the current-time behaviour.

In the catch block I keep the log line and rethrow, so the failure reaches MigrateAllDataAsync. The risky case is a corrupt target file. The loader returns an empty list on error, and the next add would then overwrite the file with just the new record. So the add path must ask the loader to throw instead. Two tests should cover this. One checks that the ten-days-ago record keeps its date. The other checks that migrating onto a corrupt file reports failure and leaves the file unchanged.